The grid draws a per-row marking-code count as a caption such as "3 из 5". Other code has no way to get that count for a given bound item, so it cannot check how many codes have been scanned versus needed. Provide a way to get the scanned and required counts for an item's row, or nothing when the row is missing or has no caption.

Today the grid keeps a kizLabeling helper whose GetLabel(rowIndex) returns the text drawn on a row. That text is only painted; nothing exposes it as numbers. Callers hold business objects, not row indexes, so I will find the row whose DataBoundItem is the same reference as the given item. I compare by reference rather than Equals because two distinct lines can be equal in value. Then I read its label and split it on " из " into two integers. I parse the label rather than adding a separate count store, because the caption is already the one place where this state exists. Adding a second store would risk it drifting from what the user sees.

The edge cases all return null: no kizLabeling, a null item, no matching row, an empty label, or text that doesn't split into exactly two parseable parts. Because I trim and use TryParse, a malformed label gives null instead of throwing. I need System for Tuple and StringSplitOptions. Tests should cover "3 из 5" returning (3,5), the missing-row case, the empty-label case and the garbage-label case. The callers that will use this still need a look.